In the barcode sync code, the local list that holds stored barcodes marked for deletion is named `existing`. The name suggests the opposite of what it holds and makes the deletion logic easy to misread. Rename it so the purpose is clear, with no change in behavior.

The method takes `existingBarcodes.Except(product.Barcodes)` and stores the result in a list called `existing`. These are the stored rows the product no longer has, so they are to be removed. The code then walks the stored barcodes, and whenever a value is already in the `hash` set it adds that duplicate to the same list. Finally each entry is passed to `DELETE_BARCODE_BY_ID` by `Id`. The list only ever holds rows to delete, but `existing` reads like "all stored barcodes". That blurs it with `existingBarcodes` and hides what the final loop does.

I'll rename it `barcodesToDelete` everywhere it is used: the declaration, the duplicate `Add`, and the `foreach` that issues the deletes. It is a local variable, so nothing outside the method needs to change. Behavior stays the same, including the reliance on `Barcode` equality that the comment mentions. Existing tests should pass unchanged. A test, if one doesn't exist, should still check that both removed barcodes and duplicate values end up deleted.